Across the generated wrapper classes, every getter that runs inside a memory transaction hands its owning wrapper to the transaction through an explicit `(IDisposable)` cast. That happens in `GetAECBaseSettings`, `SetAECBaseSettings`, `GetLayerByKey` and many similar methods in other classes. The cast adds nothing, clutters thousands of call sites, and ties each one to one parameter type of `AddObject`. I want these call sites to pass the wrapper to the transaction as is, consistently in every affected file. Ownership behaviour inside and outside a transaction must stay exactly as it is today.

Each of these methods follows the same shape. It calls into `CyneNix` to get a native pointer. If a transaction (`txn`, `mt` or `odrxMemoryTransaction__`) is active, it registers a wrapper created with ownership `true` via `AddObject` and returns a second wrapper over the same pointer with ownership `false`. Otherwise it returns an owning wrapper directly. The only odd part is the upcast to `IDisposable` on the argument. It is an explicit conversion the compiler would do implicitly if the wrapper type implements `IDisposable`. Left in place, it pins overload resolution to an `IDisposable` parameter, so a narrower or additional `AddObject` overload would never be chosen.

I could keep the casts and accept the noise, or add a dedicated `AddObject` overload and leave callers alone. Neither removes the coupling. Dropping the cast at the call site is the minimal, uniform fix, and it has to be applied everywhere the pattern appears, not just in this file. Some call sites pass the result of `odrxCreateObjectInternalUniversal` with no cast left at all, so that method's static return type has to be accepted by `AddObject`. The same goes for `OdDbObjectId`. I still need to look at `AddObject`'s signature and confirm both cases compile without the cast.

The ownership logic must not move. The transaction keeps the owning copy, the caller gets the non-owning one, and the no-transaction path still returns an owning wrapper. A test should check three things. Within a transaction, disposing the returned `OdDbObjectId` does not free the native object. Ending the transaction frees it exactly once. Outside a transaction, the returned wrapper owns the object.